The three CheckOwnership overloads in eMachine (for Weapon, Device and Magic) return a flag stored in a local named "yeap", which says nothing about what true means. Readers have to trace the loop to learn that true means no named player character has the item equipped. The name should state that meaning so that callers and maintainers read the result correctly.

Each overload starts with a local set to true. It walks charSlots_Player, skips entries whose name is empty, and sets the flag to false when the weapon, device or magic slot of a character equals the checker. It then returns the flag. So true means no named player character has that item in the matching slot. The name "yeap" reads like "yes, owned", which is the opposite of what true means, and that invites callers to negate the result by mistake. I'm renaming the local to notEquipped in all three overloads so the name matches the return value.

I considered flipping the logic to an "isEquipped" flag. That would change the return value callers depend on, and the other call sites would need a look before doing that. A rename keeps the behaviour the same. The loops still do not break early, and that doesn't affect the result. A simple test would equip an item on a named character, check that the method returns false, and confirm it returns true once the item is removed or the character's name is empty.